Saving parameters fails or goes wrong in two cases. When a frequency is set to zero, converting it back to the stored period divides by zero, so the save breaks. When a temperature below 0 °C is written to a one-byte field (the idle setting goes down to -20 °C), the value does not fit and ends up as a wrong number. Saving should always finish and store a value that makes sense for the field.

CoerceFrequenciaBase1000BackToUShort computes 1000m / frequencia with no guard, so a zero frequency throws a decimal divide-by-zero. CoerceComandoVariavelFrequenciaBack goes through the same method, so it fails the same way. The reading side, ConvertFrequenciaBase1000, already treats a zero field as "use the model default". So writing 0 for a zero frequency is the right choice: it keeps the round trip consistent, and a zeroed field reads back as the default instead of failing. I prefer that over throwing a validation error or writing the default period. I am only updating the summary on the reader to make that link plain.

For temperatures, CoerceTemperaturaBackToByte casts the result of ParaCampo straight to byte. A negative field value, for example from a Celsius value below zero with no offset in somador, either wraps around or throws, depending on the checked context. I clamp the field to the byte range before the cast, so anything below 0 becomes 0 and anything above the top becomes 255. The upper clamp costs nothing and removes the same problem at the top of the range. The field has no sign, so storing the nearest value it can hold is the best I can do, and I am adding a comment to explain why.

Tests should check that a zero frequency gives 0 from both the ushort and byte methods. They should check that -20 °C gives 0, that a very high temperature gives 255, and that values inside the range produce the same bytes as before.